Saving settings currently wipes the UI and Directory sections of the unified config file. A user's saved active tab and custom local directory path go back to defaults every time any unrelated setting is saved. Also, when an older-schema config file is loaded and its repair save fails, the perfectly readable file is treated as malformed and replaced by a migration config. Both should keep what the file holds, and tests should cover both cases.

When settings are saved, the config is rebuilt from the flat settings map. The comment in that rebuild path says fields with no flat key come out at defaults, and PreserveStableMetadata copies back only some of them: metadata, update sources and last-check. UI and Directory have no flat key, so a save resets ActiveTab and LocalPath. I would clone both sections from the previous config in PreserveStableMetadata, falling back to the target's section when the clone is null. Restoring them there fits the existing path and is probably better than inventing flat keys for them. The load path has its own problem. Any exception in the try block reaches the malformed-JSON catch. That includes a failed repair save after the file was parsed and normalized, and then the good file gets backed up and replaced. If cachedConfig is already set at that point, I would return it and let the repair run again on the next load.

In the existing test, I would first edit the file to set ActiveTab to tabHistory and LocalPath to my-directory.xml. Then I change searchPhones, save, reload, and check that the new value and the two edited sections all survive. For the repair case, I drop SchemaVersion to 3 and create a directory at the path plus ".tmp" so the side-file write fails. After reloading, the context should still read correctly and the file should still say version 3.